The canvas class is split across several partial files, and it does not build. Some fields are declared here and probably also in another part of the same class. Elsewhere, static members such as gamPha, joyTrg, selGrp and draw_3d_flg are reached through `this`, which C# rejects for statics. I want the class to compile cleanly, with each field declared exactly once and every static member accessed through the type. Runtime behaviour must not change: input handling, frame blanking, battle drawing and touch-to-talk should all work as they do now.

This file holds a large block of field declarations for the canvas class. Most are private or public statics. Among them are touch_sel, sftKeyChg, cut_cancel_flg, nanido_num and nanido_pha. There are also tex_draw_mode, _tex_size, trans_mode, flash_after_flg, now_col, huti_col, draw_tex_scale, offWidth, offHeight and str_offHeight. The list continues with alpha_mode, selMnu, selSys, selAsk, selGrp, bk_selGrp, title_jump, hikitugi_jump and draw_3d_flg. The class is partial. The other parts reference several of these names: selGrp in the input code, draw_3d_flg in the battle draw loop. So these names cannot simply disappear from the class. My reading is that each is probably declared a second time in another part, which C# reports as a duplicate member. Before I delete anything, I still need to confirm where each surviving declaration lives.

The second problem is in the other parts. Code there writes this.gamPha, this.selGrp, this.joyTrg, this.skip_soft, this.sysTim, this.btl_chr_max and this.draw_3d_flg. It also calls this.setColor, this.fillRect, this.i3d_flush and this.reset_clip. Those are static members, and C# does not allow static access through an instance reference. The fix is mechanical: qualify each with talveliaCanvas. I must leave genuine instance members on this. Examples are isXperiaPlay, xperiaPlayMode, sys_save, gchr_x, gchr_muki, fuyuu_pos_ofs, init_flg, MAP_OFS_X, talk_chk and que_tbl_move_chk. Mixing these up would only trade one compile error for another.

I considered keeping the declarations in this file and removing the copies elsewhere. The other parts appear to own the code that actually reads these names, so keeping the declarations there is the smaller change. I also considered making the fields instance members so that `this` stays valid. That would change how external callers such as KeyPad-related code reach public statics. It would also split state that is meant to be shared, so I am not taking that route.

For each name I drop here, I need to check that the surviving declaration has the same type, static modifier and access level. cut_cancel_flg is a byte and draw_3d_flg is a bool, and public fields like sftKeyChg and title_jump must stay public. touch_sel carries an initializer of 0. That matches the default for an int, so losing it changes nothing. I should not assume the same about any field with a non-default initializer, because none of those are being touched. If a name turns out to have no declaration anywhere else and no readers, I can leave it deleted. If it has readers but no other declaration, it has to stay, so I will check each name before removing it.

Nothing else in this file changes. The neighbours stay as they are: sftKeyNum, sftKeyChg2, selItm, selBtl, btl_pause_flg (still an instance int initialised to 0) and the timing fields. The other parts keep their logic unchanged. The soft-key mask 6291968 still opens a 5-frame skip_soft window. back_draw_cnt still blanks whole frames and is passed to KeyPad.SetBackDrawCnt. The talk tap still sets bit 1048576 in joyTrg. Only the receiver of each access changes.

The first test is that the project compiles with no duplicate-member or static-through-instance errors. Beyond that, I want behaviour checks that would catch a field bound to the wrong declaration. A second soft-key press within five frames should clear joy, joyTrg and joyCnt. Switching the Xperia Play mode during gamPha 18, 19, 21 or 25 should reset selGrp to 1. The battle loop should still reset draw_3d_flg and draw_counter each frame while no result is showing.